The UCPagerControl control library now lives under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, but the StubUCPagerControl test stub still derives from, and reports itself against, the old DORSAVEL.ThirdParty.HZHControls.Controls types. Those types no longer resolve, so the stub does not compile and tests that depend on it cannot run. The stub should target the relocated UCPagerControl and UCPagerControlBase, and its observer records should name those types, so that tests keep working after the rename.

Right now StubUCPagerControl inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControl and implements IStub of that same type. Its Dispose override passes typeof of that class to stub.Enter. The control has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so every fully qualified reference to the old path is broken. The stub is a partial class spread across several files. All of the parts must name the same base type, or the partial declarations conflict. That means the base class and the IStub<> argument have to change together in each part. So do the typeof arguments handed to BindProperty and observer.Enter for the UCPagerControlBase members, such as PageSize and StartIndex.

I am only updating the type references. The stub's own namespace stays DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, and I leave the summary comments naming the old path as they are, because moving those is a separate decision. In this file, Dispose still records its call against UCPagerControl, not the framework type that declares it. I keep that as it is and only change the namespace inside typeof. Some other parts of the partial also drop their StubClassAttribute and debugger attributes. I still need to check that no part is left carrying a duplicate or stale attribute.

A test should build a StubUCPagerControl and confirm it is an instance of SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCPagerControl. It should then attach an observer, call Dispose(true), and check that the recorded type is the new UCPagerControl.